The EMSelectStatistics enum carries alias members (DBAvgMinMax, MaxMinOrder, MinOrder, TotalAllTank, Distinct, DayGroup) that duplicate the real aggregate values under other names. This muddies the API. Callers and tests should use only the canonical names: MIN, MAX, AVG, SUM, COUNT, STDEV and GROUP.

Today EMSelectStatistics defines each alias as equal to a canonical member. For example, DBAvgMinMax equals AVG and Distinct equals GROUP, and DayGroup is also GROUP. A comment ties the aliases to how "038 and 042" spell them in DBStatistics attributes. Because they share values, the enum has several names per value. Anything that turns a value back into a name, such as ToString or reflection, can pick an alias or a canonical name unpredictably. The extra names also hide what SQL actually gets generated. I'm dropping the aliases and keeping only the core list.

Removing them breaks every caller that still uses an alias. That includes the SqlAgent test, which currently passes DBAvgMinMax and Distinct and depends on them behaving as AVG and GROUP. I'll switch it to AVG and GROUP. The test should keep asserting the exact statement "SELECT AVG(fLevel) AS fLevel,fTankGID FROM TestTank GROUP BY fTankGID", so it still checks that AVG produces the aggregate and GROUP produces the GROUP BY clause. The DBStatistics attribute usages in the wider project probably also need a look and a rename to canonical names.